Several gameplay scripts have no automated coverage: the power pickup sequence, the ball-effect enabler and portal, the music player with its cross-fade, start and level-loading behaviour, and the small effect scripts (screen fade, dust collapse, frame-count deleter, particle spiral, message trigger). Regressions in timing, double triggering or lost player control would go unnoticed until someone plays through the levels. I want level tests that drive each of these through simulated time and pin down what the player sees and hears. Each behaviour should be checked at the moments that matter, including repeated triggers and the state that comes back afterwards.

The level test class already drives the game through a harness. PlayTests.Started gives a running level, Add<T> and Level.Make build objects, Level.Run advances simulated seconds, and Application.Step, Input and SendMessage fake frames, mouse buttons and trigger entries. The existing tests stop at the grille trigger, so the scripts I care about now are exercised only by hand. I will add tests to the same class and reuse those helpers rather than build new fixtures. Helpers like Application.SetStreamProgress, Application.Reset and AudioSource.played probably exist already, but I still need to check each one before relying on it.

For GetPowerEffect I enter the trigger twice, because a second entry must not restart the sequence. At 3 seconds the player is not controllable, the ball is kinematic, the inactive particle system's particle has been pulled to within 0.1 of the ball, LightBall's intensity is 11, and the ball material's _diffusecolor red is about 0.5. Just past 6 seconds control returns, the particles are off again and the camera sits at local (0, 0.6, 0). Three seconds later the projector is enabled, and Assert.Single on the source's played list confirms the sound fired only once despite the double entry.

For the ball effect I toggle BallEffectEnabler off and then on, and check EnableBallEffect each time. A small FireTwo helper presses the right mouse button for one step, asserts whether IsExternVelocityAffected is set, releases and waits 2 seconds. I pin the current outcomes. The fire right after the toggles does not fly. After a throw-and-record and a portal entry, the fire does not fly either. A fresh throw-and-record after that does fly. That last case proves the portal reset the recorded ball and that the feature still works.

The music test checks that the started level plays MusiqueLevel looping through MusiquePlayer.instance. A second MusiquePlayer must destroy itself within one step and leave the instance untouched. CrossFadeMusic with TimeToFade 2 is re-entered at 0.9 seconds, and the volume there should be about 0.05, so the retrigger is ignored. After a further 1.2 seconds the new clip plays at 0.5. StartStopMusic restarts a stopped track even when the floor collider enters. LoadingLevel is the trickiest part. With stream progress at 0.5, a double entry, a volume near 0.2 at 0.3 seconds, an opaque BlackVeil, the text "Loading 50" and no player control. Once progress reaches 1, the "Tower" level is loaded, the tower music plays at 0.5 and control is back.

The effects test starts from Application.Reset. FadeScreen with 1/2/1 timings should read alpha 0.5, 0, 0.5 at 0.5, 2 and 3.5 seconds, then end opaque and inactive. A duration-only fade stays at 0 and is destroyed after its second. Dust activates its particles, plays "boom", halves the creak volume by 0.5 seconds and is destroyed by 1.1 seconds. FrameCountDeleter with 5 frames survives 1 second and is gone 0.2 seconds later. That frame-to-time relation is what the scripts currently produce, and I keep the check on both sides of the boundary.

ParticulesToGoal, with a particle at half its lifetime and a goal at y 10, should place the particle at y 5 on a radius-1 circle. MessageTrigger must ignore a collider that is not on layer 12, then forward "StartMusic" to its parent once the layer is 12. No production code changes; only this test file grows.